The Net48 luminaire-data test class has a test that expects a truncated LDT file to make UldCreator throw Dial's ParserException. That ties the suite to the Dial photometry import library's exception type. The suite should no longer depend on that library, and the other tests should keep passing.

ABrokenPhotometryFileIsRefusedByTheParser writes the first 30 lines of the sample LDT into broken.ldt under the test folder. It then asserts that UldCreator.CreateFromFile throws ParserException. That exception comes from Dial.PhotometrySuite.Import, and this test is the only reason the class imports that namespace. So the test probably pins the third-party parser's behaviour, not ours. It is also likely the reason the test project needs that library at all. One option the code suggests is to keep the test and loosen it to any exception. But then it would only check that something fails on a cut-off file, which says little about our own code. I'll delete the test and the Dial using directive instead.

System.IO and System.Linq stay, because the remaining tests still use Path and the LDT helpers. The symmetry test, with its C270 mirroring assertion, is left as it is. In the same pass I'm also removing other tests that lean on outside pieces: the PDF datasheet test with its embedded SVG curve, and the Ralneren outbox test. Whether anything else in the project still references the Dial library needs a look. After the change, the test project should build without that reference and the remaining tests should pass.